The invoker form that runs an owner's method on a worker thread while showing a modal dialog has two problems. The worker only starts after a visibility change, which is an indirect trigger. When the user closes the dialog before the work finishes and the worker is aborted, the worker still tries to close the already-closed form. Closing early should end cleanly, and a normal run should still close the dialog itself.

Today the worker thread is started from a VisibleChanged handler once the form is visible. The handler is added before ShowDialog and removed after it. That ties the start to a UI event purely so the worker's final Invoke of Close finds a window handle. The Finally block always calls Invoke(Close), even when the user closed the form first. In that case the worker is probably aborted, and marshalling back to a form that is gone can throw or misbehave. I make the handle directly with CreateHandle when IsHandleCreated is false, then start the worker and call ShowDialog. This removes the event wiring and the handler cleanup. In the Finally block I skip the Invoke when the current thread's ThreadState has AbortRequested set. m_finished is still raised, so the existing check after ShowDialog keeps working.

One edge case needs care. If the worker finishes before ShowDialog enters its modal loop, its Invoke should wait until the UI thread pumps messages, so Close probably runs inside the dialog. I still need to confirm that. Tests should cover three runs, probably using the Worker owner's Square, Broken and Waits methods. A quick method should close the dialog and return its result. A throwing method should surface its exception. A blocked method whose dialog the user closes should be aborted without a second Close.